Several identifiers in the sync client are misspelled. Examples are "DeleteFromOrignalMatterDocList" in the move-search-to-matter request handler, "commond" in the sync data service, and "requet" and "instane" as parameter names. They make the code harder to read and search. They should be spelled correctly, and behavior must not change.

The handler casts the request to MoveSearchToMatterRequest. It first calls a private helper, DeleteFromOrignalMatterDocList, which asks _matterRepository to remove the search from the original matter's doc list. It then calls _commandService.MoveSearchToMatter. The typo in the helper's name is the only problem here, and I will fix it to DeleteFromOriginalMatterDocList. The method is private, so its only caller is HandleRequest in this class, and nothing outside depends on the name. The same kind of cleanup applies elsewhere. The sync data service has the fields _commondService and _commondComm. DeleteRequestEvent has a constructor parameter named requetId, and DeleteInstance has a parameter named instaneGuid.

I will rename these rather than leave them with comments, because they are private members or parameter names. The parameter on the interface method could matter to callers that use named arguments, so I still need to check for those. No test needs new assertions. The existing tests should compile and pass, and that confirms the order stays the same: the doc-list removal still runs before the move.